Each key reader in this module, such as ReadTokenGroupKey, ReadConnectorKey and ReadHatchesMapKey, returns the ID field of its struct. Each one does it in four lines: it declares a result set to 0, overwrites it with the field, and then returns it. The zero start value is never used, so a reader could think it is a fallback, and the repeated filler hides what these small functions do. The key readers should each read as a direct return of the struct's ID field. They must return exactly the same values as before, with no change in behaviour.

Every key reader here has the same body. It sets a local result to 0, assigns it the struct's ID field through the pointer, and returns result. This holds for the token group, token, grating connector, connector type, material option, grid reference format, joint assignment, ALDENOR application, material and profile conversion, hatches map and HRL definition readers. ReadIncrementalCounterKey has the same shape but returns TheValue. Nothing runs between the assignment and the return, so the 0 is overwritten before it can be seen. The function is just a field read written four ways.

There is no behaviour bug. The problem is readability: the zero start looks like a default the function might fall back to, and it is not. The same kind of cleanup is happening in this module's cache refresh helpers. There, chains like flag, flag2 and num are being folded into direct conditions and a named index. Doing the same to the key readers keeps the module consistent.

The fix I'm choosing is to make each reader a single return of the field. I could drop only the dead 0 and keep the local, or go further and turn these into expression-bodied members. But the Write counterparts next to them keep block bodies, and matching that form keeps each Read/Write pair looking alike. I'm leaving the Write functions alone. They take an int* key and a struct pointer, and I'm not touching them here.

There are a few edge cases to check. The pointer is dereferenced in both the old and new form, so a null structure fails the same way either way. No null check is added or removed. The return type is int in each case. If any ID field were a narrower or different numeric type, the old code converted it by assigning to a var inferred as int, and the direct return converts it the same way. A field that needed an explicit cast would already have failed in the old assignment, so nothing changes there. ReadIncrementalCounterKey's doc comment stays in place above it.

Nothing outside these bodies needs to change, because the signatures stay the same and the callers see the same values. I should still search for any other Read*Key functions in the module that follow the same pattern and were missed. Leaving one behind would undo the point of the consistency work.

A test should pin down that each reader returns the field value for a struct with a known ID. It should include a zero ID, a negative ID and int.MaxValue, to show that no default or clamping is involved. For the incremental counter, it should check that TheValue comes back unchanged. A round trip through the matching Write*Key and Read*Key on the same struct would be a sensible extra check, though it depends on what the writers do, which I haven't changed.